Several local variables in the Documentos views have names that mislead the reader. In this file, a `Process` object is called `processStartInfo`. The PDF reader's metadata dictionary is called `paginas`, which means "pages". The result of a Yes/No confirmation box is called `sim`, which means "yes". Anyone reading the signing and signature-listing code can easily misread what these values hold. The wanted outcome is that the locals are renamed to say what they actually contain, with no change in behaviour, so that the signing flows are easier to review and maintain.

The code that opens a temporary file builds a `Process` with `StartInfo.FileName` set to `arquivoTemp`, calls `Start`, and then calls `CloseMainWindow`. The variable is named `processStartInfo`, but it is the process itself, not a `ProcessStartInfo`. I rename it to `processo`. In the signature-listing code, `pdfReader.Info` is stored in `paginas`. That value is the document's info dictionary, and the code filters its keys starting with "Assinatura" and ending with "Assinante", then indexes entries such as `Assinatura{n}.Assinante` and `Assinatura{n}.Data da Assinatura`. It has nothing to do with pages. `informacoesPdf` fits it.

The two signing handlers each store the `MessageBox.Show` result in `sim` and then test `sim != DialogResult.Yes`. That reads like a tautology, because the name already claims the answer is yes. `resposta` is neutral and makes the guard read correctly. I considered inlining the `MessageBox.Show` call into the `if`, as a related file already does in its unlink confirmation. I prefer keeping the named local, because the prompt strings are long and a named result keeps the condition short.

Some related files in the same namespace get the same treatment, with cryptic names like `pAssinatura`, `f`, `formLote`, `header` and `ck` replaced by descriptive Portuguese ones. I keep the naming style consistent with those. Every rename is local in scope, so no public member changes and no callers outside the methods are affected. I still need to check each method so that every use of an old name is replaced and no new name clashes with an existing local or field in the same scope. The `Assinatura{n}` string keys must stay byte-for-byte identical, because they are data read from the PDF metadata.

Behaviour must not change, so there is nothing new to test. An existing test, or a manual check, should confirm that listing signatures still reads signer names and dates from the PDF info keys. It should also confirm that answering No in either signing confirmation still aborts before any signing happens.